The laser elimination object misbehaves across camera switches. When the scene starts, neither mode flag is set, so switching between orthographic and perspective cameras does not re-apply the object's state the first time. Resetting the object also swaps its width and height whenever they differ. I want the object to respond correctly to the first camera change after startup. I also want a reset to restore exactly the scale it had at load, so 2D and 3D views stay consistent without manual fixes.

Right now Awake picks the position limit types from the starting camera: 0 on each axis in one branch and 2 in the other. It never touches Is2D or Is3D. The update method only runs its camera-change branches when the camera's orthographic state matches a flag that is true. The existing comment says as much: both flags start false, so nothing fires until something else sets one. In practice the first switch away from the initial camera is ignored. I plan to set Is3D in the branch that uses limit type 0 and Is2D in the branch that uses limit type 2. That arms the branch for the opposite camera, and the flip-after-run logic then handles later switches as before.

The reset routine writes localScale with dHeight in y and dWidth in z. Awake stores scale.y as width and scale.z as height, so every reset swaps the two unless they happen to be equal. The fix is to put dWidth in y and dHeight in z so the mapping matches Awake. I should also check whether other code writes scale the same swapped way, but I am leaving it alone here.

A test should start under each camera type, switch once, and confirm the matching branch runs exactly once. A second test should give the object unequal width and height, run reset, and assert localScale equals its value at load. I'll update both comments so they describe the new behaviour.